Item 26 (batch merge into one file per data row) fills a Word template by replacing literal placeholder text. Many real templates instead use Word's MERGEFIELD fields, showing «姓名»-style placeholders, and those are currently left unfilled. When the "fields" checkbox is ticked, item 26 should put each row's value into the template's MERGEFIELDs of the same name. For example, with a template reading "致" plus a 姓名 field and a row value of 王五, the output 王五.docx should read "致王五". Separately, the test that ticking item 26 unticks items 3, 14 and 27 needs to keep working.

Today item 26's merge path, run through DCWordHandle with the template in LDot, the output folder in LDir and the data file in LRepImg, does plain text substitution of tokens such as {姓名}. A SimpleField whose instruction is " MERGEFIELD 姓名 " and whose cached run text is «姓名» never matches that token, so the field survives into the output untouched. When ChFields is checked, the intended behaviour is to treat each MERGEFIELD as a slot. The field name is parsed from the instruction and looked up among the merge keys, and the whole field is swapped for a run carrying the value. Keeping the field and only rewriting its cached text would be wrong, because Word recomputes fields and would bring back the placeholder. Complex fields (fldChar begin/separate/end) probably need the same handling, which I still need to check.

Edge cases. The instruction has surrounding spaces and may carry switches such as \* MERGEFORMAT, so I trim it and take only the token after MERGEFIELD. The value "王五\\" in the test shows that the value side goes through the existing escaping, so the file name and the text must both come out as 王五. The expected text is "致王五" followed by a paragraph break, with no leftover guillemets.

The new test builds a template with MakeDocx, appends the field, turns ChFields on, resets Abrt, and calls DCWordHandle. It then checks TextOf on out\王五.docx and restores ChFields and Abrt afterwards, because the form is shared between tests. I also need to fix TickingItem26ForMergeUnticksTheOthers. Setting SelectedIndex to -1 and then to 26 probably no longer fires the selection handler reliably, so I select another item first. I also reset the state with MergeOpts instead of only clearing ChToHyper, so that no state left behind by the new test changes the result.